On the printed CCNF notice, the right-hand parts of the form do not reach the real right edge of the page. Values such as the discharge text, the dates, "Explain", the complaint text, the comments and the case manager's name get a narrower box than the page allows, so long entries wrap or clip early. The "Title: Center Coordinator" caption and the two signature lines also end short of the margin. These fields should use the full width up to the right margin, and the caption and lines should sit against that margin, so the form prints as it should.

The print routine lays the CCNF notice out row by row. Each row prints a label at some x, moves x past the label, then prints the value in a box built with Rec(x, width * 15 - x). The signature block works the same way. It measures "Title: Center Coordinator" with GetSize, places the caption at width * 15 - ss.Width, and draws the sender line and the recipient line to that same point, so the two lines match.

Rec takes a left position and a width, so width * 15 - x is only correct if width * 15 is the absolute x of the right edge. It probably is not. It looks like fifteen column units measured from the left of the printable area, and PageBounds.Left is the starting point for every row. So the computed box ends short of the real margin by about the left offset, and the right-anchored caption and lines are shifted left by the same amount. That would explain values wrapping early and the signature area looking pulled in.

The method already has a variable r that is used as a right-hand limit. It probably holds the right edge of the printable area. My fix is to compute each trailing value's box as r - x, and to anchor the caption and both signature lines at r - ss.Width. Another route would be to add PageBounds.Left to every width * 15 expression. But that repeats an assumption about how width was derived, and it scatters the same arithmetic across a dozen calls. Using one right-edge value keeps every row consistent. If the page geometry changes, only one place needs updating.

I will limit the change to the boxes that stretch to the right edge: the d_text, d_date, reason12, cc_text, comment and casemanager values, the date under Titles[8], the "Actual Discharge Date:" label, and the signature caption and lines. The label boxes that pass width * 15 as a plain width stay as they are, since for a short label that is only a generous upper bound. The d_sent value bounded by width * 15 / 2 - x also stays as is. It marks a mid-page split before "Actual Discharge Date:", and moving it is a separate layout question that I will look at on its own rather than fold in here. The recipient line must keep ending where the sender line ends, and using r - ss.Width for both keeps that true.

For edge cases, if a label is long enough that x comes close to r, then r - x becomes small. The value then wraps into a narrow column, as it could before, only now the limit is correct. If r were smaller than x the box width would go negative. I will check how PrintString and Rec handle that, though with the labels on this form it should not happen. I also need to confirm that r is set before this part of the page is drawn and is not changed earlier in the method for some other purpose.

A test should print or preview a CCNF whose d_text, reason12, cc_text and comment hold long strings, with a nonzero left margin. Those strings should wrap at the right margin and not earlier. The "Title: Center Coordinator" caption should end flush with that margin. The sender and recipient lines should end at exactly the same x, just before the caption. A short case with empty values and a null d_date should still print blanks without error. The form that edits these fields and calls Print gives an easy way to produce such records by hand.